The portrait animation trigger sequencer command decides whether to fire by reading the named parameter as a bool. For a trigger parameter that read is the wrong check, so valid triggers probably get refused and only logged. Each trigger name that exists on the portrait's Animator should fire.

Right now the command gets the Animator from panel.portraitImage and guards SetTrigger with anim.GetBool(param). That asks for the current value of a bool, not whether a trigger with that name exists. For a trigger that has not been set, the value is probably false, so the guard fails and the name goes down the logging path. The player never sees the animation. The comment says the check is meant to catch bad names, so what it should test is existence and type.

I'll add a small static helper that walks anim.parameters and returns true only for an entry whose type is AnimatorControllerParameterType.Trigger and whose name matches exactly. A bool or float with the same name is still rejected. The logging branch stays as it is. A test should show that a real trigger name fires and that a missing name or a non-trigger name only logs.